The programme gaps test for ctrl-scroll zooming and shift-scroll panning of the timeline scrollbar is unreliable now that the scrollbar eases towards its target instead of jumping there. The test polls until the bounds come close to the expected value, so it can pass while the bar is still moving and the span dates are still changing. It needs to wait until the scrollbar has actually come to rest, then check the final zoom and pan values and the span dates.

At the moment each step of the test sends a scroll command and then calls HeadlessPlayer.RunUntil with a predicate that only checks whether bounds.Value is within 1e-4 of the expected size or offset. With eased motion, the bounds can cross into that tolerance during the approach. RunUntil then returns early. The span assertions that follow, that the span lies inside the project after zooming and that its length stays within a minute after panning, may then read dates from a frame where the bar has not finished moving.

I plan to split waiting from checking. A local Settled predicate remembers the last bounds, reports whether they changed since the previous poll, and updates the stored value. RunUntil(Settled, 1000, 10) then waits for the motion to stop, and the tolerance check runs afterwards, joined with &&. Because the commands may only take effect on the next frame, I call HeadlessPlayer.Frame() before polling, so Settled does not see unchanged bounds straight away and return too soon. Settled keeps its last value between the zoom step and the pan step, and the Frame call before each wait prevents stale state from the first step ending the second. If the easing never settles, the 1000-frame limit fails the test with the bounds in the message, as it already does. The expected values, the zoom factor (1 − 1/2000)^500 and the pan of 0.1·zoomed·(1 − zoomed), stay as they are.